The parametric EQ control (ChannelEQknob8) and the graphic EQ control (ChannelGEQ) each keep their own copy of the same plumbing. Both hold the channel header and its linked channels, both test whether the channel is an input, both read the output crossover and build the HPF/LPF graph values, and both have the same copy/paste/save/load context-menu handlers. They differ only in which EQ part the tools act on. A fix to one copy is easily missed in the other. I want one shared place for this behaviour, with no visible change for users or for the code that hosts these controls.

Today ChannelGEQ derives straight from UserControl. It declares its own evnTools event, a private moddata header, a chLink array, and the HPFband and LPFband constants taken from the 2P2 and 2P4 crossover frequency entries. It has a private isInput check, a Xover(ch) reader on the output store, a Channels() helper that puts the current chindex in front of the linked channels, and an UpdateLink setter. Its four tool handlers raise evnTools with MOD_GEQ, and after a paste or a load they call UpdateEQ to show the stored EQ again. ChannelEQknob8 has the same members, line for line. The only difference is that it passes MOD_EQ. In both Redraw methods the HPF and LPF EQbandParam values are also built from the crossover by the same inline code.

The need comes from this duplication, not from a bug. The two controls are siblings, and any change to how tools are dispatched, how links are combined, or how the crossover sides reach the graph has to be made twice.

My plan is an abstract ChannelEQbase that derives from UserControl, and both controls derive from it. It holds moddata, chLink and the two band constants as protected members, plus evnTools, isInput, Xover, Channels, and UpdateLink. It also gets a XoverParam(bool hpf) helper that returns the graph parameters for one side. An abstract ToolPart property supplies MOD_EQ or MOD_GEQ, so the tool handlers can live once in the base. UpdateEQ becomes abstract in the base and overridden in each control, so the paste and load handlers in the base can refresh the right view. I prefer this to a helper object held by each control. The tool handlers are wired from XAML and need to be methods on the control. The shared fields are also read all over both controls, so inheritance keeps those reads as they are. A simple interface would not remove the duplicated bodies.

Some details need care. Both controls are partial classes with XAML. The generated half probably states a base type too, so each XAML root likely has to name the base class, or the build reports a base-type mismatch. That still needs a look. The click handlers move from private to protected in the base, and the XAML event wiring must still resolve to them. The GEQ data accessors (GEQ, GEQbypass) and knob8's Band and EQbypass stay in the subclasses because they are specific to each. The GEQ's own section event, evnSectionValueChanged, also stays there. The GEQ constructor still assigns moddata, which now works as a protected field. The GEQ only adds the crossover to the graph when xover is set, and knob8 only when colHPF or colLPF exist. Those guards stay as they are.

Outside this file, the knob8 control loses the same members and gains its ToolPart override. Callers that subscribe to evnTools or call UpdateLink should keep compiling, because the event and method are still public through the base. I should check any code that referred to these members through a concrete type in a way that might now be ambiguous.

Tests should check that copy, paste, save and load from each control raise evnTools with the right MODULE_TYPE and the control's header. They should check that paste and load redraw from the store. With UpdateLink applied, Channels() should list the own channel first and then the linked ones. With xover enabled, the GEQ graph should still show the HPF and LPF sides at the same band indices as before.